When a second player joins a room that already has quizzes, the quiz that spawns on their side has no questions. Every peer should see the same questions, taken from the quiz holder the quiz stands on. Only the room's first user should spawn the quizzes, and every peer still needs the quiz popup.

Today QuizSpawner subscribes SpawnQuiz to RoomController.OnRoomLoaded. That means every client that loads the room spawns quizzes, and the popup is created inside that same spawning path. The spawner writes quizData onto its own QuizHandler and calls UpdateQuiz, but that data only lives on the spawning client. A networked quiz that arrives from another player comes with an empty quizData. I move spawning to OnNewRoomLoaded so only the user who sets up the room spawns. I also split popup creation into its own OnRoomLoaded handler, so every peer gets a popup whenever the room has a QuizHolder.

For the remote quiz, I fill quizData in QuizHandler.Spawned. It copies the data from the QuizHolder at nearly the same position, and only when quizData is still null or empty, so the spawner's own data is never overwritten. Matching on position is crude, but holders and quizzes share a position when spawned. The test adds a second holder, checks that two quizzes spawn locally, has remote Bob spawn a quiz, and then asserts that the quiz without state authority carries "Open?" as its single question.